The AVG formula on repeater variables averages incorrectly when some rows leave the referenced field empty. Empty rows act as zeros: a repeater with 4 in one row and nothing in another shows an average of 2. It should ignore empty rows, the same way sum, min and max already do, so the average here is 4.

CalculateMath already drops nulls for Sum, Min and Max, and it returns null when no value is present. The Avg branch also takes its sum from nonNulls. But it divides by listOfValue.Count(), which counts the null entries as well, so every empty row pulls the average toward zero. The comment on that branch even calls this out: {4, null} gives 2. The fix is to divide by nonNulls.Count(). I will update both the method's summary and the branch comment so they say Avg ignores nulls too. The existing guard already returns null when there are no values or no non-null values, so the division never has a zero count.

I will add an engine test that builds a REPEATER_FORMULA variable with FORMULA AVG on VARIABLE_REF 10. It adds two repeated rows, fills the integer field with 4 in one and leaves it blank in the other, then asserts that the single summary average is 4. That pins the non-null count behaviour end to end through the summary view model.